Two delivery paths lose data. When Leader downloads its update list, its own new copy (Leader.exe) does not land in the Update subfolder. Robot's start looks there to swap in the new copy, so Leader never actually gets updated, and a stray file is left in the run folder. Separately, mail sent through Rensaren's SMTP arrives with its body missing or mangled, even though the subject is intact. Both should work, and the tests should prove it.

When Leader downloads the update list, it sends Leader.exe and Leader.exe.config to a separate destination, because the running executable can't overwrite itself. That destination is built as downloadfolder plus "\Update" with no trailing separator. The file name is probably joined straight onto that string, so the file ends up in the run folder under a name like UpdateLeader.exe instead of inside Update. The other branch's folder probably already ends in a separator, so the smallest fix is to add the trailing backslash here. Switching this one spot to Path.Combine would break the pattern the surrounding code relies on. The Robot-side takeover (CheckUpdateDirectory) still needs a look to confirm it reads Update\Leader.exe.

In the existing download test, I'll add a row that copies the sample file row but is named Leader.exe. Then I'll assert two things: that run\Update\Leader.exe exists, and that the run folder holds no file matching *Leader.exe. The wildcard check catches both the mis-joined UpdateLeader.exe and a Leader.exe written over the run folder directly. The existing checks stay as they are: the normal file arrives with the right size, and a path leading outside the folder is refused. I'll rename the test to cover the new behaviour.

In Rensaren, the message builder writes Subject, To and From headers and then appends the content directly. There is no empty line between them, so the first body line is parsed as a header continuation or a bogus header. The fix is to put a CRLF before the content. The SMTP test already checks the subject in the saved .eml. I'll also check that the text after the first CRLFCRLF, where the headers end, starts with the body the Send helper sends, which is probably "測試內容" followed by CRLF. That pins down both the separator and the body's bytes.